Binding a control to the "NumPad9" key does not work: StringToEKey treats that name as unknown and returns NumPad0, so a profile that saves NumPad9 ends up with NumPad0. NumPad9 should map to EKeys.NumPad9, like every other numpad key.

StringToEKey goes through a chain of exact, case-sensitive string comparisons. Each match sets the key. Null or empty gives LShift, and anything left unmatched falls back to NumPad0. The chain covers NumPad8 and then goes straight to Insert, with no case for NumPad9. The doc comment even names "NumPad9" as one of the unknown names. The fix is one more comparison for "NumPad9", placed next to NumPad8 so it fits the existing pattern, plus a doc comment that no longer singles out NumPad9. I am keeping the chain as it is rather than rewriting it as an enum parse, because names like "[" and "Backspace" don't match enum member names.

The existing test asserts the wrong behaviour, namely that "NumPad9" gives NumPad0, so it has to change to expect EKeys.NumPad9. The other checks in that test stay as they are: "q" still falls back to NumPad0 because matching is case-sensitive, null and empty still give LShift, and "Q", "7", "NumPad8", "[", "Backspace" and "RControl" still map as before.